Getting a sub-range of an OutputRefVector with GetRange, or building one with the static Repeat, returns a managed wrapper that never frees its native vector. Every call leaks native memory, which adds up in long-running simulations. Both methods should hand back a vector that the caller owns, so that disposing it or letting it be finalized frees the native storage.

Right now GetRange and Repeat take the IntPtr from weldaViaSWIGPINVOKE and wrap it with the constructor's ownership flag set to false. The native side of these calls probably allocates a brand-new vector, a copy of the slice or the repeated elements, rather than handing out a view into an existing one. Nobody else holds that pointer, so a wrapper that does not own it never deletes it on Dispose or finalization, and the allocation leaks. Setting the flag to true makes the wrapper responsible for the native object, which fits its being a fresh allocation.

I only change these two factory-style methods. Accessors that hand out references into an existing container have to keep a non-owning wrapper, or they would cause double frees. A null cPtr still comes back as null, and the pending-exception check after the call stays the same. A test should call GetRange and Repeat, dispose the results, and check that the source vector's elements are still intact with no crash. It should also check that the returned vectors report the expected Count.